Pause menu elements show up on the wrong side horizontally. Anything given a horizontal offset from its parent's centre lands mirrored left-to-right from where the menu layout means it to go. Vertical placement looks right. Buttons and labels should sit where their coordinates say, so the menu looks and taps as designed.

Every pause menu element goes through `PlaceInParent`. It sets the parent and then calls `pixelsFromTopRight` with centre anchors on both axes. It scales `y` by `ScaleFactor` and passes it straight through, but it passes the horizontal value as `-x * ScaleFactor`. That sign flip is why things end up mirrored. Going by how `pixelsFromTopRight` is used here, the offset it takes already points the way the layout coordinates expect, so negating `x` sends each element to the opposite side of its parent. Elements with `x` of zero are unaffected, which probably explains why centred items looked fine.

I could flip the sign of `x` at every caller instead. But the callers, including `BuildMenuButton` and the per-menu layouts built on it, already hold the intended coordinates. Fixing the one helper keeps them readable and matches how `y` is treated. I still need to check for any caller that negated `x` itself to work around this, since it would now come out mirrored. A test should pin that an element placed with a positive `x` ends up on the intended side of its parent, and that taps by sprite name still reach the right buttons.